The UI test fixture's teardown sometimes hangs under Mono: after the test closes the main window, the program's message loop does not end, and the thread join fails with "the program did not end". Teardown should close the program reliably after any test, including tests that showed message boxes.

Right now Dispose waits until timer1, which re-enables the buttons 1.5 s after a command, is no longer enabled. Then it posts Form.Close through BeginInvoke and joins the program thread with a 10-second limit. The timer wait treats a symptom, not the cause. Mono ends the loop only when the main form closes while the loop's own ApplicationContext is the current one. If a message box is still winding down, its nested context is current, the close is not seen as the end of the program, and the loop keeps running. Waiting on timer1 says nothing about that.

So I want to wait, on the UI thread, until the current context's MainForm is our Form. Mono keeps this state in the non-public nested type Application.MWFThread, which I reach by reflection. I read its static Current, then its Context property, using non-public binding flags. This ties the test to Mono internals, and that is the honest condition to wait on.

A test should pin this down: a case that shows a message box and then disposes must still see the thread end. The save-data test probably needs its own change too. It should wait for the file to exist and to match richData, instead of asserting right after the dialog.